Several Active Directory helpers misbehave. Listing group members with extra properties fails or aborts for any member that lacks one of the requested attributes; such members should still appear, with an empty value in that slot. Turning a distinguished name into a domain name leaves lowercase "dc=" parts unconverted. When moving local administrator members into the admin group, groups whose names merely end the same way as the admin group's name are wrongly left behind. Directory searches also hold native resources longer than needed, which matters for long-running or repeated queries.

Four separate problems sit in this file, and I want to fix each one without changing behaviour that already works. The most visible one is in the two member-listing loops. Each loop goes over PropertiesToLoad and reads searchResult2.Properties[Property][0] or sr.Properties[Property][0] directly. When a member has no value for an attribute, such as an unset manager or description, that collection is empty, so taking element zero throws. Depending on the surrounding try, this either drops the member or ends the listing. Neither outcome is right.

For those loops I check Properties.Contains(Property) first. When the attribute is absent I add an empty string to mprops. The empty string matters more than just skipping the attribute. mprops is built position by position in the order of PropertiesToLoad, so whatever consumes it probably lines the values up with property names by index. Skipping would shift every later value into the wrong column. When the attribute is present, the existing FILETIME conversion and the fallback to the raw value stay as they are. A test should use a member that is missing a middle attribute and confirm that the member is returned, that its list has one entry per requested property, and that the empty entry is in the right slot.

The distinguished-name-to-FQDN routine finds the start with StrWork.ToUpper().IndexOf("DC="), so the search ignores case. The Replace calls after it do not. A path written as "dc=contoso,dc=com" is sliced correctly but then comes back unchanged. I switch both replacements to Strings.ReplaceInsensitive, keeping the same order: ",DC=" becomes "." first, then the leading "DC=" is stripped. Before relying on that helper I still need to check its argument order and that it replaces every occurrence. A test should feed in lowercase, uppercase and mixed-case paths and expect the same dotted name. Because the string is cut at the first DC= beforehand, only domain components are left, so matching case-insensitively should not catch anything else.

In the administrators migration, the skip condition uses !AdminGroupName.EndsWith(GroupMember.GroupMemberName). This skips any member whose name is a suffix of the admin group's name. With an admin group called "ServerAdmins", a domain group named "Admins" would never be moved. The intent, as the comment says, is to skip the admin group itself. I replace the suffix test with an inequality. One thing I need to confirm is that AdminGroupName is a bare name and carries no domain prefix at this point. It is passed next to AdminGroupOU into AddMemberToActiveDirectoryGroup, which suggests it is bare, but I still need to look at that. Tests should show that the admin group itself and Domain Admins are still skipped, and that a group whose name ends the same way is now added.

The last change is cleanup. DirectoryEntry, DirectorySearcher and especially the SearchResultCollection returned by FindAll wrap native ADSI handles. The collection in particular is documented to leak if it is not disposed. In the OU computer listing and the domain user listing, these objects are never disposed, except the OU listing's searcher, which already sits in a using block. C# 8 using declarations let me dispose them at the end of their enclosing block without adding nesting around code that is already deep. I need to check that the project's language version allows them.

The disposal point needs some care. Results are copied into model objects and strings inside the loops, so nothing should refer to a SearchResult after its block ends. In the first listing, de now lives until the end of the try block, which is after the inner searcher's using has closed, so SearchRoot stays valid for as long as the searcher uses it.